In the test scene setup, the effect editor's preview drag marks (DragMe on positions, DragHanldle corner handles on sizes) have to move on a Canvas that belongs to the FXEditor object. Today that Canvas is attached in its own registration, apart from the rest of the FXEditor setup. Where it ends up relative to the drag-mark setups that rely on it is therefore unclear. The editor should reliably carry its Canvas as part of its own setup. The comment on the rain panel's starting values also needs to say why those values matter.

Right now the FXEditor gets its Canvas from a separate `s.Set<FXEditor>` call, placed after the footage-tag setup for FX_MoveEditor. The earlier setup callback already handles the editor as a whole: it fills each panel's "LI" label field through FXTypes and assigns `fx.AudioIcon = Icon()`. So the editor's setup is split across two places. The Canvas, which the drag marks depend on, sits by itself among the per-panel drag-mark registrations. I don't yet know exactly how `s.Set` orders or combines several setters for the same type, and that needs a look. Either way, keeping one concern in two registrations makes it easy to misorder or lose.

I'll add the Canvas inside the existing FXEditor callback, right after the audio icon, with a comment saying the drag marks move on it, and drop the standalone registration. I could keep the separate call and move it earlier, but that would still leave the editor's setup in two pieces. Folding it in keeps all FXEditor wiring together, next to the `fx.gameObject` it works on. The DragMe and DragHanldle registrations for SetPos, Move, Rain, Scale, Shake and Splash stay as they are.

While I'm here, I'll reword the comment on the FX_RainEditor defaults. It now says the fields start at the panel's default values and that its Start sizes the areas from them. The old wording referred to a defaults button, which doesn't explain why the values have to be set before Start runs. That is probably the case, but it's worth confirming in the rain panel. A test should drag a preview mark on a SetPos or Scale panel and check that the bound input fields change. That proves the Canvas is there when the marks are used.